When the FTIR exercise is reset while a mount or sample is still moving along its spline, that object ends up snapped to the end of its path instead of staying at the restored starting pose. After a reset, every object should sit where the reset put it.

The reset routine first loops over the saved original transforms and writes each object's position and eulerAngles back. Only then does it call StopAllCoroutines and Tween.FinishAll. FinishAll completes any running tween, so a spline move that is still in progress jumps straight to its end value. That overwrites the pose restored a few lines earlier, and the mount or sample is left at the spline end. StopAllCoroutines is still needed so that pending rotation or scan animations cannot fire step callbacks after the exercise ends, so it stays.

Tween.StopAll should halt tweens where they are without applying their final value. That lets the restored transforms stand. I could move the tween call above the restore loop instead, but then finishing would be pointless anyway, and stopping says what we mean. I still need to check whether any tween completion callback has side effects the reset depended on. A test should start a mount move, reset halfway through, and check the object matches its original transform.